Some local variables in the page theme code have terse or misleading names. The social-button label builder is called `tb`, and the main-menu button settings use names like `cvbType`, `cvr`, `lfcolor` and `right`. That makes the button construction hard to read. Rename them to say what they hold, without changing how any button looks or behaves.

In GetSocialButton, the label theme builder is stored in a local named `tb`. It is configured with centered text, AppColor.Blue, RobotoCondensedBold at 16 and a single line. Then `tb.SetText(title).Build()` is passed into LFImageTextButtonTheme. Nothing about `tb` tells a reader it is a label builder. The main-menu page has the same issue with `cvbType`, `cvr`, `lfcolor` and `right`, where the last one is really the padding argument. I am renaming rather than extracting helpers because the goal is readability with identical output. Calling it `labelBuilder` matches its ILFLabelThemeBuilder type.

This is purely local, so no callers change. The one thing to watch is that each renamed variable still reaches the same argument position, especially the padding of 5 here and 20 in the menu. The explicit `(byte)` cast on 50 for the highlighted color is dropped. That probably still resolves to the same LFColor constructor, but I need to confirm it compiles to the same overload. A test, if any, would only check that the built button themes keep the same values.